Several places in the codebase wrap values in explicit casts that change nothing, such as casting an already-float dimension to float or an int result to int. This clutter makes the code harder to read. It should be removed without changing any behaviour.

In the popup close button setup, botonCerrar.ActualDimentions is built from title.ActualDimentions.y, which is wrapped in a (float) cast twice. These are being passed into a Vector3 constructor that takes floats. ActualDimentions is probably already a Vector3, so .y is already a float and the cast does nothing. The same pattern shows up in the tabbed menu width, in the MAX_LINE_COUNT computation (Mathf.Max of two ints already returns an int), in the password dictionary entries, and in the codArea strings.

Dropping the casts should compile to the same thing, but I still need to check the declared types before touching each site. This is most important where a cast could be a real conversion. If Session.codPais is an enum, removing the int cast would make ToString give the name instead of the number. If the pais fields are not already int, the dictionary would receive different values. Unless Session.codPais and those fields are confirmed as int, codArea and the dictionary values could change. A quick check that codArea still produces a numeric string and that the close button stays square covers it.